The Actuals tests only check that the module can be switched on and off. Nothing exercises the paths users rely on most: Actuals > Import from Excel through ImportFromExcelWizard, and publishing the Actuals grid to Excel. A regression there would go unnoticed. Those paths include header-row detection, bad cells, the periods-as-columns and centres-as-columns layouts, what lands in the stored HFI rows, and what the published workbook contains. I want tests that drive the wizard the way a user does. They should cover clean, faulty and column-layout sheets in both .xls and .xlsx, and check that a published workbook holds the grid's title, headers and values.

Today ActualsTests only toggles `My.Settings.p_UseModuleActuals`. The Excel import runs through ImportFromExcelWizard, opened with "Actuals", which hands its work to its `ImportEngine`. Publishing goes through `PublishAnyTableToExcel.PublishToExcel`. Neither has coverage here. Both are UI-driven, so the tests have to act as the user: pick a layout, set a path, preview, then import.

The wizard is modal, so I can't poke it after `ShowDialog` returns. The existing `AnswerDialog(Of ImportFromExcelWizard)` hook runs code while the dialog is up, and that is the natural fit. Inside it, each file is described by three values: path, layout index, and a period or Nothing. For each file I set `ComboBoxLayout.SelectedIndex`, set `NumericUpDownMQ` when a period is given, and fill `tbFilePath` and `ImportEngine.xlFilePath`. `GetSheetNames` is private, so I invoke it by reflection rather than widening its access just for a test. Then I click `btnPreview`. I collect the issues as "ID@cell" from columns 1 and 2 of `dgvIssues`, so a clean sheet reads "Ready@". If importing, I assert `btnImport` is enabled and click it. After the last file I read the `dgvPreview` headers, skipping the first column.

The sheets are written with GemBox directly, choosing SaveXls or SaveXlsx from the extension, so both readers get exercised. Empty cells are left unset rather than written as blanks. I check the outcome through a fresh `HFIClass.LoadHFI`. Each row is formatted with the invariant culture as period, account, centre, Cr/Dt and amount, then sorted. That keeps the assertions independent of both row order and machine culture.

There are three import cases. The flat sheet puts a title row and a blank row above the real header, so it tests that the header row is found rather than assumed to be row 0. It should end with the four expected HFI rows and `ExecRqTrActuals` set. The faulty .xls sheet has a text amount and an unknown account 9999. I expect a NumberExpected warning at F3 followed by AcctNotValid at B4, and since the account error blocks the import, the HFI should stay empty. I assert with StartsWith so any further issues don't make it brittle. The column-layout case imports a periods-as-columns .xls first. It then imports a centres-as-columns .xlsx for period 2 carrying the same values. The stored result must still equal the four expected rows, which shows that re-importing a period overwrites rather than duplicates. The headers must be those of the second sheet, "[A] Account ID,[B] Credit,[C] CC1". That pins the preview to the current file and guards against it keeping the first file's columns.

For publishing, I build the grid the way ActualsForm probably does: named columns bound through `DataPropertyName`, and the account column headed "Account". I host it in a shown form and pump events so the grid is realised before `PublishToExcel("Actuals", g, "Actuals-By period")`. The file lands in `SettingsPublishToExcelCustomSubFolder` under the project folder. I don't fix the extension; I load it as xls or xlsx depending on what was written.

The publish assertions pin the title at cell (1,1), the headers on row 3 and the data from row 4, with amounts read back as doubles. Each test starts its own project, through `EngineTests.NewEngineProject` or `TestProject.Create`, so the stored HFI and the publish folder don't leak between tests.